The panel scripts that load prefabs from Resources wrap each call in a redundant `(Object)` cast, and they pull in a `using Object = UnityEngine.Object;` alias just to support it. This is noise that makes the loading code harder to read. Loading should read plainly and behave exactly as it does today.

In ArchivePanelView, `ArchiveItem` is assigned from `(Object)Resources.Load("ArchiveItem") as GameObject`. The non-generic `Resources.Load` already returns a `UnityEngine.Object`, so the cast changes nothing, and the file-level alias exists only to make that cast compile. With the cast gone, the `as GameObject` conversion still yields null when the resource is missing or is not a GameObject, so behaviour stays the same. I'll drop both the cast and the alias.

I could switch to `Resources.Load<GameObject>`, but that is a wider rewrite than this cleanup. Keeping `as GameObject` leaves every call site's semantics obviously untouched. The same pattern appears in UiManager's `Load` helper and in AccoutDesPanelView's `Xkx*` loads, so I'll clean those up at the same time. Before removing each alias, I still need to check whether anything else in that file refers to `Object` unqualified. A quick check that the archive panel still instantiates its items is enough to test this.